Every test in the suite has to call BuildCore itself before it builds a world. BattleWorld.Build takes it as an argument, and save tests call it again after EngineLoop.Reset. Forgetting the call breaks a test in ways that are hard to trace. The core setup should happen on its own, so each test only states the world it needs.

Right now every SaveTests fact begins with BuildCore() and then new SaveWorld(). The round-trip test calls BuildCore() a second time after EngineLoop.Reset(), before it builds the fresh SaveWorld that loads the save. The battle suites pass BuildCore into BattleWorld.Build. So each test repeats the same bootstrap, and its order relative to the world constructors is convention only. I want the core built as part of setting up the world. That could be done in SaveWorld and BattleWorld, or by having GameTest and the reset path handle it, which those classes will probably need to take on. Rebuilding after EngineLoop.Reset is the edge case that matters. The second SaveWorld still has to see Inventory.Instance and SaveManager.Instance, and the loaded game state, as a fresh game would.

The same cleanup goes through GameoverTests, TimeCounterTests, InventoryTests and the Build call sites. BattleWorld.Build keeps its optional unit-configuring lambda. InventoryTests drops its private Click helper and uses BattleWorld.Click. No new tests are needed. The existing save round-trip and time-counter reload tests already pin down that a reset followed by a rebuilt world restores the saved data, and the DeleteData test still expects GetGameData() to be null on a fresh world.